The risk code no longer builds after the result enums moved from upper-case or Spanish member names to PascalCase English ones, such as AnchorReferenceType.Task and .Milestone. The anchor-reference builder still uses the old names. It needs updating so the project compiles and produces the same anchor references.

Right now this method walks the nodes. A NodeType.TASK or NodeType.MILESTONE node becomes an AnchorReference with id, anchor and name copied from the node, and the type is set to Result.AnchorReferenceType.TASK or .MILESTONE. Elsewhere the code already uses AnchorReferenceType.Task, and the other result enums have been renamed (EntityType.Task, Benefit, External). So the old all-caps members probably no longer exist, and this switch is what breaks the build. The fix is just to point the two assignments at Task and Milestone. I keep the Result. prefix, though the members Task and Milestone are reached through AnchorReferenceType and so cannot clash with the ProjectModel types.

The switch cases on NodeType.TASK and NodeType.MILESTONE stay as they are. Only the result enum changes here. I still need to check whether NodeType.TASK is still valid, since another path-building spot now tests STEP_MARKER instead. A test should check that task nodes and milestone nodes come out with the right AnchorReferenceType and with their id, anchor and name preserved.